The pricing key code no longer builds. It refers to the weighted-average and price-average payment types through names on PaymentType that do not line up with how payment types are now referred to elsewhere. Other payment code has been moved onto PaymentType's index enum, which already holds BinAdvance, Progress and NotApplicable. PricingKey should pick out the same two pricing modes the same way, so the solution compiles again. The unique field lists, key arrays, equality and hash behaviour should stay what they were for each mode.

PricingKey chooses its behaviour from Options.PaymentTypeId in four places. GetUniqueFieldNames returns a different field list for weighted-average and price-average. ToArray builds a different key array for weighted-average. The IEqualityComparer Equals and GetHashCode compare or hash different members for each mode. Weighted-average uses InwardsReceiptId, PaymentAccountId and PlantingId. Price-average uses FreightChargeTypeId, PaymentAccountId and PlantingId. All four branch on PaymentType.WeightedAverage and PaymentType.PriceAverage, written as direct members of PaymentType.

Payment type references across the solution are being brought onto PaymentType.PaymentTypeIndex. PaymentCreator is switching from IPaymentType.Lookups to PaymentTypeIndex.Received and Sold. The invoice data providers are switching from PaymentType.DICT entries to PaymentTypeIndex.BinAdvance and Progress. PaymentTypeIndex is gaining Received and Sold as aliases of BinAdvance and Progress, plus WeightedAverage = 3 and PriceAverage = 4. Those last two are commented as values no caller gives. The bare names PricingKey uses probably no longer resolve, so I point every branch at PaymentTypeIndex.WeightedAverage and PaymentTypeIndex.PriceAverage.

I could add shared constants back onto PaymentType so the old names keep working. That would mean keeping two ways to say the same thing, which is exactly what the other call sites are dropping, so I use the enum members directly. Comparing PaymentTypeId to an enum member should widen to Integer as the other call sites already do. That needs a quick compile check where PaymentTypeId is declared in PricingKeyOptions.

The new enum values 3 and 4 do not clash with BinAdvance (1), Progress (2) or NotApplicable (-1). Received and Sold share the values of BinAdvance and Progress. So a PricingKeyOptions carrying a bin advance, progress or unset type still matches neither pricing branch and takes whatever fallback each method already has. A test should build PricingKeyOptions with each of the two pricing modes. It should check the field list from GetUniqueFieldNames, the ToArray output for weighted-average, and that Equals and GetHashCode agree for two keys that match on that mode's fields. It should also cover a type id matching neither mode, so the fallback paths are covered too.